The mapping from a handle id to its block and its slot within that block is written out by hand in several places: allocation, freeing, lookup and validation. The copies do not match in type. Some cast to int, some index with a long, and validation keeps both values as long. That makes the code hard to read, and it is easy for one copy to drift from the others. I want one shared definition of this mapping used everywhere, with no change to how handles behave.

Today `Allocate`, `FreeGCHandledObject`, `GCHandleToObject` and `ValidateObject` each compute the block as `(handleId - 1) / BlockSize` and the slot as `(handleId - 1) % BlockSize`. In `Allocate` both are cast to int. The free and lookup paths cast only the block and index the arrays with a long slot. `ValidateObject` keeps both as long and compares them against the int `blockId` and `handleIdInBlock`. The maths is the same everywhere, but repeating it invites a mistake, such as dropping the `- 1` offset that keeps 0 meaning null.

I'll add two small static helpers, one for the block and one for the slot. Both return int, because that is what `blocks[...]` and the per-block arrays take. Every site will then call them. I prefer this to a single helper returning a pair, because most callers need both values inline in one indexing expression and two plain ints read more clearly. In `ValidateObject` the locals become int as well.

For edge cases: the free and lookup paths already return early on `handleId == 0`, so the helpers never see a zero id there. `ValidateObject` computes block and slot before it checks `handleId <= 0`. Integer division and remainder do not throw on zero or negative values, and the check comes first in the condition, so the order is harmless. Casting to int truncates very large ids where the long comparison would not. Real ids come from the free list, so this probably does not matter, but it is worth a glance. Tests should allocate enough objects to cross a block boundary, around `BlockSize` and `BlockSize + 1`, and check that lookup returns the right object. They should also check that freeing decrements the right reference count, and that `ValidateObject` accepts matching block and slot values and throws on mismatched ones.